Several unpack helpers in the RAPID adapter code use local variable names that say nothing about what they hold. The same name `ret` is used for an execution state, an execution event and an execution cycle. A structure read from native memory is called `obj`. A configuration string that holds a numeric naming rule is called `type`. This makes the code harder to read and review, and it is easy to confuse these values with return codes such as `res`. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The unpack helpers in this class share one pattern. Each declares an int initialised to 0, passes it by ref to a native Adapt call, checks the returned `uint res`, and then casts the int to an enum. In `UnpackExecutionStatusEvent`, `UnpackExecutionEvent` and `UnpackExecutionCycleEvent` that int is called `ret`. Next to `res`, the name `ret` reads like a second return code. It is actually the out value: an `ExecutionStatus`, an `ExecutionEvent` or an `ExecutionCycle`. A reader scanning the error-check block can easily mix up the two.

I'll give each one a name that matches its target. It becomes `status` in the execution-state helper, `eventValue` in the execution-event helper, and `cycleValue` in the cycle helper. I use `eventValue` rather than `event` because `event` is a C# keyword. The existing `info` in the event helper is already clear and stays as it is. The comment in the status helper names the variable ("ret is still 0 if the native call did not write it"), so its wording has to follow the rename. Otherwise the comment points at a name that no longer exists.

In the loop that walks the native array of `PositionExObject` records, the local is `obj`. I'll call it `position`, because each record is a text position made of task, module, and start and end line and column. The `TaskName`, `ModuleName`, `startLine`, `startCol`, `endLine` and `endCol` reads all follow the rename. The pointer stepping, the ordering of the string copies before the free, and the `TextPos` construction stay untouched.

In the naming-rule reader, a string named `type` receives the config value from `MMC_REAL_PARAM_SEQ_METHOD/method/value` and is then fed to `Convert.ToInt32`. The name `type` suggests a Type or category, not the text of a rule number. I'll rename it `ruleText`, which sits naturally next to the existing `iRule`. The empty-string check, the fallback to Auto and the catch for non-numeric text are unchanged.

I considered going further, for example giving the native interop parameters typed enum refs or merging the helpers into one generic unpack routine. That would alter marshalling signatures and widen the risk for no readability gain. A pure local rename keeps every P/Invoke signature, every cast and every control path identical. Because all of these are method locals, nothing outside the file can reference them. Still, I'll grep the file to make sure no other comment mentions `ret`, `obj` or `type` in these methods. I'll also check that the new names don't shadow a field or parameter. `status`, `position`, `eventValue`, `cycleValue` and `ruleText` should each need a quick check in their enclosing scope.

There is no behavioural change, so there is nothing new to pin down. The existing tests for these paths are the safety net and should pass unchanged. The event helper should still return an empty task name when the pointer is null. Unknown integers should still pass through the enum casts unchanged. An empty or non-numeric config value should still land on Auto. A clean compile plus those tests is enough to confirm the rename.